The completion flash on board tiles has its fade duration typed out as a bare 0.7 in several places: the row flash, the region flash, and the fade-back half of the column flash. Retuning how long a flash takes means finding and editing each copy, and it is easy to miss one and leave the effects out of step. I want that duration kept in one named place in the board helper, so all these flashes share it and can be tuned together. The current timing and the column flash's shorter fade-in should stay as they are.

Each completion flash builds a DOTween sequence per tile in tweenTileFlashChains. It appends a DOColor to Globals.gameBehavior.ColorHighlightComplete, then a DOColor back to origColor, and wires OnComplete to OnFlashComplete. The row and region branches pass 0.7f to both tweens. The column branch passes 0.595f for the fade-in and 0.7f for the fade-back. So the same number appears five times in this file, and nothing in the code ties those copies together.

I'll give the duration a name in this class, FlashFadeSpeed, holding the current 0.7 value so behaviour doesn't change, and use it in all five spots. This fits the wider cleanup in other files, where the version code 44 becomes Globals.VERSIONCODE and 999999 becomes Savegame.TIME_NOT_COMPLETED. I'm leaving the column fade-in at 0.595f on purpose. Its comment says it is meant to finish slightly before row and region flashes that start at the same moment, so it is a separate tuning value and not the shared one. I could express it as a fraction of the shared value, but that would be a guess about intent. I'm not touching the sequence setup itself: autokill, the completion callback and Play() stay as they are.

One caveat: the comments still state "0.7 s each way for 1.4 s" and "0.595 s instead of 0.7 s". They are correct at today's value but will go stale if the named value is retuned, so they need a look, probably to refer to the name instead of the number. A check should confirm that row, column and region flashes still total the same time as before, and that the column flash still ends before a row flash started at the same time.